The HTTP fetch helper never closes the server's response. It only closes the reader, and only when reading works. A failed or interrupted read therefore leaves the connection open. Repeated requests can then exhaust the connection limit and start to hang. Every response should be released on every path, failures included.

Right now the method casts Req.GetResponse() to HttpWebResponse and wraps its stream in a StreamReader with encoding Ec. It reads to the end, then calls sr.Close() and returns the string. The response object is never disposed on its own. If ReadToEnd throws, execution jumps to the catch and the reader isn't closed either. With KeepAlive set to true, that leaves the pooled connection held. HttpWebRequest limits how many connections per host can be open at once, so later calls can stall waiting for one.

I'll put the response and the reader in nested using blocks and return ReadToEnd directly from inside them. That disposes both on success and on exception. A try/finally would do the same job with more noise. The outer catch stays as it is, so callers see the same result on failure. A test should make many calls in a row against the same host, including some that fail mid-read, and check that none of them hangs.